The tab collection offers several interchangeable ways to add a tab: AddTab, AddItem, and two methods with unclear names. All of them do the same thing. Callers should use one canonical method, and the redundant aliases should be removed so the API stays clear and consistent.

The tab item collection has four wrappers, AddTab, AddItem, __nc7ea825a1f9369a1fab18c0a and __n62ea3aae0d2d4fd07c266ed7. Each one only forwards to AddTabItem. In this screen, the indicators, tools and overlays tabs are added through AddTab, and other panels use the other aliases. Nothing differs in behavior between them. The duplication just makes readers wonder whether there is some difference, and the unclear names make it worse. I'm removing the aliases and keeping AddTabItem, because the other wrappers already route to it, so callers get the same behavior with no semantic change.

Once the aliases are gone, every caller has to move to AddTabItem. That includes the three calls here and the calls in the other panels. Any site I miss will fail to compile, which makes the sweep easy to check. The tab order and the later localization-driven visibility logic stay as they are. A test should confirm that the three tabs still appear in the same order and keep their tags.